The BilledAssignment association DTOs, including the work-order one, put bare `Column` and `PrimaryKey` attributes on their properties. Attributes with those names exist in both our DTO reflection library and NPoco, so the short names are ambiguous. Each property needs to say clearly which attribute it uses, so the classes build reliably and both the reflection layer and NPoco still read their metadata.

Today `DTOBasic` in `BilledAssignmentOrderAssoc` carries two kinds of column metadata on each property. One is an unqualified `[Column(...)]` (plus `[PrimaryKey]` on `WorkOrderGUID`) meant for our reflection layer. The other is an explicitly qualified `Lib.NPoco.Column`. The class-level key is already written as `Lib.NPoco.PrimaryKey("WorkOrderGUID")`. If the file imports both `Unique.Utilities.DTO.Reflection` and `Unique.Lib.NPoco`, as its siblings do, the bare names probably resolve ambiguously. I'll confirm that against this file's usings.

I'll fully qualify the reflection attributes as `Unique.Utilities.DTO.Reflection.Column` and `Unique.Utilities.DTO.Reflection.PrimaryKey`. Dropping a using is not an option, because each namespace still supplies other types the class relies on. Qualifying every attribute also matches the NPoco side, which is already namespace-qualified as `Lib.NPoco`. The key itself doesn't move: `WorkOrderGUID` alone remains the key for both layers. The sibling association DTOs (CellPhone, Org, PublicOrganization and the rest) need the same treatment. A test should check that these classes compile, that reflection reports `WorkOrderGUID` as the sole key with both columns present, and that NPoco's mapping is the same as before.